Services in the Active Directory, Microsoft 365 and file system technology code each choose their own run level for injected dependencies. The names vary (BASIC_REQUIREMENTS, MASSIVE_CONCURRENT, SIMPLE_FUNCTIONS, Normal, ConnectionServices and others), and some services give no run level at all. All injected services should resolve at one uniform load-time level so that startup ordering is predictable and consistent across technologies.

In ActiveDirectoryClaimService, the injected fields use three different run levels. Configuration, claim cache, task agent storage, environment, domain name translation and the Active Directory service use BASIC_REQUIREMENTS. threadImpersonation uses MASSIVE_CONCURRENT, and domainCollection uses SIMPLE_FUNCTIONS. Services elsewhere use yet other values, such as BeforeRunLevel5, ScanService, CoreCapabilitiesProxy, Low, AT_STARTUP and LAZY_BACKGROUND, and a few use a bare [InjectedService]. These per-field levels look arbitrary. They probably make it hard to reason about when a dependency becomes available, and they tie each service to a run-level vocabulary that is being consolidated.

I'm setting every injected field in this class to RunLevel.Load. I'm not trying to map each old value to some nearest new level, because the goal is uniformity. The sibling services, plugins and resolvers in the other technology projects get the same change. Some of those files also need a using for the constants namespace. No field in this class is added or dropped, and its routing and service name stay as they are. What still needs checking is whether anything here relied on threadImpersonation or domainCollection being injected later than the others. A test should confirm that every injected field in ActiveDirectoryClaimService is populated once the service has loaded.